Reading GuardIntervalStart or BurstFallingEdge from the Bluetooth ACP sweep measurement fails on every read, so callers such as MacHost get an error instead of a number. Both results should read as plain numbers, both before any measurement runs and after one.

The variable table seeds GuardIntervalStart and BurstFallingEdge with the integer literal 0, while neighbours like TxRefPower and MaxRfEnvPower start as doubles. The public getters probably unbox these entries as double. Unboxing a boxed int as double throws, so every read fails until something overwrites the entry with a real double. Several other measurements in this same issue fail the same way: a result is stored as one type and read as another.

I could change the getters to int, but a guard interval start and a falling edge are times or positions that can be fractional, and callers already expect double. So I will seed both entries with 0.0. I still need to check every place that later assigns these two values and make sure each one stores a double, or the failure comes back after a run. The test should run BTAcpSweep through the host and confirm that both getters return values rather than error placeholders.